In the dropdown list code, the local names `altvalue` in `Align()` and the parameter `ndi` in `SelectOption()` say nothing about what they hold. That makes the layout and selection logic harder to read and review. I want these renamed to self-describing names, with no change in behaviour.

`Align()` walks `options` in order. For each option whose game object is active, it sets the option's local y position to minus its rect height times a running counter, then increments that counter. At the end, `activeCount` gets the counter and is passed to `OnCountChange`. So `altvalue` is really the number of visible rows placed so far, and I'll call it `visibleRows`. In `SelectOption`, `ndi` is the item being chosen: it is compared against `value` and assigned to it, so `newItem` fits. Only `altvalue` is purely local; `ndi` is the parameter name of a public method, so callers that pass the argument by name would still need a look.

This is a rename only. The inactive-option skip, the positioning formula, the `count`/`activeCount` assignments and the select/deselect flow all stay as they are. Any test should simply confirm that visible options still stack at multiples of their height and that `activeCount` equals the number of active options.